Logging in reports success even when the user's linked accounts cannot be loaded, for example when the "accounts" entry is missing. Later cloud calls then fail or behave oddly. Login should fail cleanly in that case, and uploading Sparrow data should refuse when no current account is set.

Right now the login path calls Connect, sets CurrentUser, then calls PrepareAccounts and returns AuthFirebaseFeedback.Ok no matter what PrepareAccounts did. Inside PrepareAccounts, the cast of GetFromKey(accounts, "accounts") to JArray happens before the try block. If the key is missing or holds something unexpected, that exception is not caught there. The caller then moves on as if the account list were ready. PrepareAccounts probably already returns a bool, so I'll use that result and return LoginFailed when it is false. Moving the lookup and cast inside the existing try lets the failure become a false return instead of an uncaught exception. I still need to check what the catch block does and what gets returned when the list is empty.

ProvideSparrowInfo calls CurrentUserAccount.Equals(""), which throws if CurrentUserAccount is null. Using string.IsNullOrEmpty covers both null and empty. Tests should check three things: login returns LoginFailed when "accounts" is absent or not an array, login still returns Ok with a valid list, and ProvideSparrowInfo returns false without throwing when the account is null.